The service classes have private field and local names that are misspelled or inconsistently cased. Examples are _regStudensRestClient and _TimeMangerRestClient in the course service, _TimemangerRestClient in the student service, _beststudenRestClient and the vague _itemCount in the home service, and locals such as lg, login1 and a navigation stack that is called currentPage. These names make the code harder to read and search, and they invite mistakes. I want them cleaned up to correctly spelled camelCase names that say what they hold. Behaviour must stay exactly the same: the same endpoints, the same tokens and the same results.

In CourseService the rest-client fields are mostly named _xxxRestClient in camelCase, but two stand out. _regStudensRestClient drops a "t", and _TimeMangerRestClient starts with a capital and misspells "Manager". The same time-manager client in StudentService is _TimemangerRestClient, which is cased differently again. A search for the time-manager client therefore needs two spellings. I'm renaming these to _regStudentsRestClient and _timeManagerRestClient. I'm leaving the model type tbTimeManger alone. It is a shared type, so renaming it would reach well beyond these services, and its name probably follows the server's contract.

The same cleanup carries over to nearby code. In HomeService, _beststudenRestClient becomes _bestStudentRestClient. _itemCount is really the shared RestClient<int> behind every count endpoint, so _countRestClient describes it better. For locals, lg in GetLogin becomes login. login1, the deserialized response in the login post, becomes serverLogin, which sets it apart from the login being sent. In the navigation helper, currentPage actually holds the NavigationStack, not a page, so it becomes navigationStack. I'm not touching _restClientCount in CourseService. Its name is readable, so churning it adds nothing. Every rename stays inside one class or method, so I only need to update the declaration, the constructor assignment and each use in that class or method. No public member or interface signature changes.

Since this is rename-only, the risk is a missed reference, and the build will catch that. Nothing about URLs, query formats, tokens or the order of status checks changes. The existing comments stay accurate, including the ones about a null cid formatting as empty, the lowercase "register" segment, and deserializing before the status check. There is no new behaviour to pin down. Any existing tests of these services should pass unchanged, and it's worth confirming that a build plus those tests comes out clean.